In the security securable admin controller, the List action names its view model with a cryptic abbreviation (scm). A StyleCop SA1305 suppression is needed to silence the Hungarian-notation warning. Rename it to something readable so the suppression and its import can go, matching the other admin list actions.

Right now List() builds a SecurableListModel in a local called scm, fills Securables from Database.GetSecurables(), and passes it to the SecuritySecurable List.cshtml view. StyleCop's SA1305 flags that name as Hungarian notation, so the method carries a SuppressMessage attribute. The attribute is the only reason System.Diagnostics.CodeAnalysis is imported. The abbreviation says nothing to a reader, and the suppression hides the rule instead of meeting it.

I'll rename the local to model, drop the attribute, and remove the now-unused using. The same clean-up applies in the doc store type and report security controllers, which use mtlm and rmlm. I prefer renaming over keeping the suppression because the rule has a point, and model is the usual name for a view model. Behaviour doesn't change: the same view path and the same populated model go to View. No new test is needed. It's enough that the build stays free of SA1305 warnings without the suppression.